There is no test today for removing a workflow from the queue while its scan job is still running. That path should leave the workflow in the Cancel state, not in a completed or failed state, and it should not keep scanning. Front-end users cancel long scans this way, so the outcome needs a regression test that keeps it fixed.

The queue tests already cover the empty-queue case after runs finish, but none removes a run mid-scan. I want the scan to still be busy when QueueManager.Remove is called, so I prepare the ScanCoreStandIn with 500 pages in the feeder, enough that an unstopped run takes many seconds. A sleep-based wait would be flaky. Instead I wait on a ManualResetEventSlim that the progress callback sets on the first Scan progress that carries ImageInfo. That proves the scan is under way, and the wait is bounded at 60 seconds. The workflow is a single ScanJobExecutor job built the same way as the other tests in this file.

Remove must return true for a run that is live. The callback may report several states, so I push each one into a BlockingCollection and drain it until the state is no longer InProgress. Each take times out after 60 seconds, so a hang fails the test instead of blocking the suite. The test then asserts that the final state is Cancel. If Remove does not yet stop a running scan, or reports a different end state, this test should expose it, and QueueManager's remove path probably needs a look.